The scope logging and the log wrapper build nullable log levels by hand with `new LogLevel?(...)` just to pass a plain level into `Log`. This is noisy and hard to read. The calls should pass the level directly, and logging behaviour should stay exactly the same.

The scope's enter and exit paths first call `ShouldLog(this.ScopeLogLevel)`, which returns false when the level is null, as the comment says. After that check they call `this.Log(new LogLevel?(this.ScopeLogLevel.Value), ...)`. This unwraps the nullable and then wraps it again, which gains nothing. The wrapper's `Log(LogLevel level, string logMessage)` does the same thing when it forwards to `base.Log`. I want to pass the plain `LogLevel` value everywhere. If the target takes `LogLevel?`, the implicit conversion wraps it anyway. If there is a non-nullable overload, it resolves there.

The one thing I need to check is overload resolution. In the scope, `this.Log` with a plain `LogLevel` could now bind to a different overload than before. That matters most if the scope type has both `Log(LogLevel, string)` and `Log(LogLevel?, string)`. In the wrapper, `base.Log(level, ...)` must not end up calling back into the same method and recursing. A test should check that the enter and exit messages still appear at the scope level, that nothing is written when `ScopeLogLevel` is null, and that the wrapper's `Log` still reaches the base logger exactly once.